When a draft default is changed in the Draft.Setting dialog and confirmed, the paths written to config\DraftConfig.xml come out as full paths under the current root, not in the "$\config\..." form the shipped file uses. That ties the saved configuration to one installation folder and breaks it once the root moves. Saving should keep every file path relative to the root, including the ones not touched, and reading the file back should still give the same full paths to the rest of the program and to the dialog's property grid.

DraftConfig keeps its file paths in private fields such as m_strDefaultPlanPath in the relative "$\..." form. The public properties DefaultIsoPath, DefaultPlanPath, DefaultReportSpecPath, DefaultNewReportSpec, TemplateIsoPath, TemplatePlanPath and the rest return PathConvert.GetFullpath of the field and store PathConvert.GetRelativepath of what they are given. SerializeConfig's save probably goes through XmlSerializer, which only sees the public properties. So the getter hands it the full path, and that full path is what lands in the XML. Loading probably still works because the setter converts back, but the file on disk now holds the absolute root.

I don't want to change what those getters return. Callers and the property grid rely on full paths. Turning them into methods would also drop them from the grid. Instead I mark each full-path property [XmlIgnore] and add a twin, RealDefaultIsoPath and so on, that reads and writes the field unchanged. The twin carries [XmlElement] with the original property's name, so the element names in existing files stay the same and the shipped DraftConfig.xml still loads. It also gets [Browsable(false)], so the grid shows only the full-path form. Every path property in the class needs the same treatment, down through the template ones, or a forgotten one would still leak the root.

The test should go through the real user path. It copies the shipped file into a fresh root, resets the DraftConfig singleton, opens Draft.Setting, edits DefaultPlanPath through the grid's selected object and presses OK. It then checks three things. The saved text must not contain the root anywhere. The edited value must be saved as "$\config\Draft\Plan\plan.xml" and an untouched value such as DefaultIsoPath as "$\config\Draft\Iso\ISO.xml". After a second reset, the reloaded instance must report both as full paths under the root. The old root and the singleton must be restored afterwards.